When a tournament fight is loaded, the third fighter's second and fourth skills get their names and power, but their KI costs go into slot 2's and slot 4's fields. Slot 3 then shows the wrong costs for those skills, and other slots' costs get overwritten. Each slot should keep its own KI costs.

In the tournament fight-choice code, the block that reads slot 3's second skill from reader15 correctly sets _perso03_Hab02 and _Perso03_NomeHab02. It then writes Hab_ConsumoKi into _perso02_Hab02_KI. The reader16 block, for slot 3's fourth skill, writes its cost into _perso04_Hab04_KI. It looks like a copy-paste slip. The result is that _perso03_Hab02_KI and _perso03_Hab04_KI are probably never set here, while slot 2's and slot 4's values get whatever slot 3's skills cost, depending on which block runs last.

The fix is to point both assignments at the _perso03_ fields. That matches the surrounding power and name lines. The normal fight-choice and story fight-choice code has the same two mistakes, so I'm fixing those too. The remaining choice screens for slot 3 still need a look. A test should give every slot distinct KI costs per skill. After choosing a tournament fight, it should assert that slot 3's Hab02 and Hab04 costs match their skills and that slots 2 and 4 keep their own values.